The benchmark matcher reports fuzzy-match confidence as High or Low. Those labels don't say what actually happened: a strong fuzzy match versus a weak fuzzy match, as opposed to an Exact dictionary hit. Consumers misread "High" as being close to exact. The confidence levels should be named Strong and Fuzzy, matching the STRONG_THRESHOLD and FUZZY_THRESHOLD cutoffs.

Right now, once the matcher has a best fuzzy candidate, it checks the token Jaccard score. At or above STRONG_THRESHOLD (0.6) it returns MatchConfidence.High. Otherwise it returns MatchConfidence.Low. Scores below FUZZY_THRESHOLD (0.4) have already come back as null earlier, and an exact dictionary hit has already returned Exact. The thresholds are named Strong and Fuzzy, but the enum members are named High and Low. That mismatch is the whole problem. I'm renaming the members to Strong and Fuzzy instead of renaming the constants, because the constants already describe the behaviour correctly. The comparison logic and the 0.4/0.6 boundaries don't change.

In this file, the ternary, the explanatory comment, and both XML doc cref references need updating. Otherwise the docs would point at members that no longer exist. The MatchConfidence enum itself is defined elsewhere and has to be renamed too. I still need to check every consumer that switches on or serializes these values. A persisted string form could probably break stored data. Tests should pin that a score of exactly 0.6 gives Strong, that a score in [0.4, 0.6) gives Fuzzy, and that a score below 0.4 gives null.